The shared VS extensions commands code makes every host supply a logger and quietly swallows any failure while loading buttons and menus. Failures should reach the hosting add-in, which decides how to report them. The shared library should then need no logging type of its own.

Right now `Load` adds `_config.Buttons`, then `Menus`, then `ContextMenus` inside a try/catch. The catch writes the message and stack trace through the public `Logger` property. So the shared library depends on an `ILogger` interface declared in its own Commands namespace. If no logger was assigned, the catch itself throws a NullReferenceException, which hides the real error. With a logger set, the caller never learns that loading stopped partway. I will remove the property and the try/catch so the exception propagates unchanged. I will also move `ILogger` out of the common Commands namespace into SqlSharp.Util, next to the settings it belongs with.

Partial loading behaves as the comment says: a failure still stops the remaining items. The difference is that it is no longer hidden. Callers now have to catch. The SSMS `OnConnection` wraps load and the later hooks in one try/catch and logs "Connection error:" with the stack trace. Any other callers still need a look. Its initializer still assigns `Logger` on `CommandManager`, so I need to check that the setter it uses still exists after this class loses its own. A test should pin two things. A config with a failing button makes `Load` throw the original exception, with no logger set. Menus after the failing item are not added.